Across the HDD move plugin, every lookup of a localized string through GetString.GetResourceFromResourceDictionary is wrapped in an explicit (string) cast. This appears in the move-eligibility checks, the progress dialog text, the message boxes and every dialog title. The casts add noise at dozens of call sites and suggest the lookup might yield something other than text. I want these lookups to read as plain string retrievals everywhere in the plugin. Displayed text, cannot-move reasons and dialog titles must stay exactly as they are today.

Right now each call site takes the result of GetString.GetResourceFromResourceDictionary and casts it to string before use. The targets include moveRecord.CannotMoveReason, the Age_18 and message_wait locals, HDDMsgBox.Show arguments, a string.Format format argument, DescriptionText.Text and the various Title assignments. The cast only means something if the helper hands back a non-string type. The plan is to have it give back string directly. I need to confirm its signature before dropping the casts, because the call sites will only compile once it returns string. If it returns string, every cast is a no-op, and I can remove them across the plugin as one consistent sweep.

The alternative is to leave the casts in place or add a typed wrapper next to the existing helper. A wrapper would mean two ways of fetching the same resource. Leaving the casts keeps the suggestion that a non-string could come back. Making the helper itself typed and removing the casts at every use is the simplest option and keeps all call sites uniform. That covers the record checks here, the age-limit marking elsewhere, the root checks and DTCP-IP key failure message, the progress view setup, and each dialog constructor.

Edge cases are few. A null result flows through the same way with or without a cast. The string.Format call for M_EXPORT_111 behaves as before. The eligibility logic must not move. The locked-record check still runs before the export-ban check, so a record that is both locked and export-banned still ends up with the E_VID_02_05_06_08010 reason. The recording check still returns early, and the !recordItem.CanMove branch still sets M_EXPORT_98_0801. Only the expressions feeding the strings change, not the conditions or flags like _bMoveListHasLocal and _bMoveListHas1AndLockedRecord.

A test should pin down that the cannot-move reasons for each condition match the resource values. It should also cover the locked-plus-export-banned case, where the export-ban text wins. The progress dialog description and dialog titles should still show the M_EXPORT_32 and APP_NAME resources. Mostly, the whole plugin should build cleanly against the typed helper.